The Mypage day-change test has problems. It hardcodes a lastaccess timestamp that puts the clock a few seconds before midnight. It leaves in a debug line that sends all console output to a file under /tmp. It also needs a long wait of up to 900 steps. The test should set the server clock directly, write nothing to disk, and finish within a tighter budget.

Right now the test sets Player["lastaccess"] to "2017-04-01 23:59:40" before reaching Mypage. It relies on Splash deriving the server clock from that value. By the time Mypage is up and polling, an unknown share of those twenty seconds is gone, so the wait for the "日付変更のお知らせ" alert is sized at 900 steps. The Console.SetOut redirect is leftover debugging. It writes to a fixed path and keeps that writer for the rest of the run, so it should go.

I'll drop the lastaccess override and instead call NtpDate.Instance.Set("2017-04-01 23:59:50") once ToMypage returns. That fixes the clock at ten seconds before midnight at the moment the check starts, independent of how long the Splash-to-Mypage path takes. That lets me cut the alert wait to 600 steps. The test should still confirm that the alert appears and that accepting it returns to Splash.